When a field mapping's source type does not match the destination column type, the import validator builds an informational message. That message is formatted twice. A column name or type containing curly braces can then break validation with a format error instead of producing the informational notice. The message should be formatted once and appear exactly as intended.

In both the non-EDD branch and the later else branch, the code calls String.Format with Resources.msgDifferentDataTypeFound and the four mapping values: SourceColumnName, SourceType, DestinationColumnName and DestinationType. It then passes that result, with no arguments, into a second String.Format. The outer call re-parses the finished text as a format string. Most of the time it only wastes work. But if a source or destination column name could contain "{" or "}", which spreadsheet headers might, the outer call probably throws a FormatException. That would turn a harmless mismatch into a failure before FireValidatedEvent ever runs with ValidationResultType.Information.

The fix is to drop the outer call at both sites and keep the single format of the resource string with its four arguments. Escaping braces in the mapping values would treat the symptom and leave a pointless nested call, so I won't do that. The message text stays the same for ordinary names. It is worth checking whether the same doubled pattern appears elsewhere in the project. A test should map a column whose name contains braces, with mismatched types. It should confirm that validation raises the information event, that the message holds the literal name, and that no exception occurs.